The metadata-attaching methods for the big-two vars (hand-of, cards) use an opaque local named s0 for the Clojure var they bind and annotate. That name says nothing about which var it is. The local should be renamed so the code reads clearly, with no change in behaviour.

AttachHandOfMetadata looks up the var norsavel.big-two/hand-of through clojure.lang.RT.var and stores it in a local called s0. It then binds a new HandOfFunction as the root and replaces the var's metadata via setMeta with a map built by mapUniqueKeys that starts with :arglists. AttachCardsMetadata in the other file follows the same pattern with CardsFunction. The name s0 is unclear. A reader has to trace back to the RT.var call to learn what is being mutated. That matters here because the comment warns that setMeta replaces rather than merges the map.

I'll rename the local to handOfVar here and cardsVar in the other file, and leave every call and argument as it is. Every use of the local in each method has to be updated together. The `#pragma warning disable 219` should stay. No behaviour changes, so existing tests covering the vars' root binding and :arglists metadata should still pass unchanged.